Throughout the game code, diagnostic messages go through a logging call named `Logger.lol`. The name is unclear and unprofessional. It appears in tournament rating handling, GUI screens, networking, the armory, helicopters and elsewhere, and it is hard to find or guess for anyone new to the code. The logging call should be `Logger.Log`, the conventional name, and every existing call site should use it. The logged text and the points where logging happens should stay exactly as they are. Only the name callers use changes.

Today this rating and tournament code logs through `Logger.lol` in several places. `InitializePlayer` logs the player id. `ParseAndSetRating` logs the raw rating string. `PenaltyForUnavalability` logs `LeftTime` and the computed duration. The `StoreGameResults` callback logs the raw `result` and later `response.StartTime`. The results path logs `gameResultsString` before calling `StoreResults`. The same odd name is spread across the tournament GUI, `Helicopter`'s hacker check, `NetworkManager`'s download, receipt and options failures, `ArmoryManager`, the hangar sticker parsing, the main menu and the armory buy handlers. Nothing is broken functionally. The problem is that the one entry point everyone uses has a name that reads as a joke and hides what it does.

I want a straight rename to `Logger.Log` with every caller converted, not a second method that forwards to `lol`. Keeping both would leave two names for the same thing, and new code would keep picking up the old one. If the old name goes away, the compiler reports any call site I miss, and that matters because the calls are scattered across many files, some not under these namespaces. The `Logger` declaration itself has to change too, and I still need to check it.

The main edge case is argument types. Most calls pass concatenated strings, but `Logger.Log(response.StartTime)` passes whatever type `StartTime` is, and the exception handlers pass `.Message`. So `Log` must accept exactly what `lol` accepted, probably a string or an object parameter, or some calls will fail to compile or start formatting differently. The message text and the conditions that lead to each call stay as they are. A check should confirm three things: the project builds, no reference to `lol` remains, and a sample path such as a failed `GetTournaments` request still writes the same message.